Deleting an entity that has task outputs, or any of the other guarded child collections, succeeds whenever those children were never loaded into memory. The delete guard should refuse whenever related rows exist in the database, not only when they happen to be loaded, so deletes cannot leave orphaned child rows.

Today `UnsetRelatedEntities` only checks `_taskOutputs.Count`. That count reflects what was loaded into the in-memory collection. An entity fetched on its own, with its collection never touched, reports zero and passes the check. `Delete` then goes ahead even though task output rows still point at it. The same pattern appears in many sibling entities: tasks, union mappings, daylight saving time zones, custom import fields and settings, and others. So I am fixing it the same way everywhere.

The fix is to call `GetMultiTaskOutputs(false)` before the count check. Passing false probably loads only if the collection has not been fetched yet, so an already-populated collection is not reloaded. I skip the call when `IsNew`, because a new entity has no rows in the database. An alternative would be a dedicated count query. Reusing the existing getter keeps the check consistent with the collection that the rest of the class already uses.

The comments on `Delete` and `UnsetRelatedEntities` currently say unloaded rows are not checked. They need rewording. `Delete` still sends no delete when the guard fails, but it now makes a fetch call before deciding.

Tests should cover three cases. First, fetch an entity without loading its collection while child rows exist in the database, and expect `Delete` to return false. Second, with no child rows, expect the delete to go through. Third, for a new entity, expect no fetch to be attempted.